The game-over trigger script keeps its "head has stayed long enough" state in a field named gameOver2. The name reads like a duplicate of GamePlay's gameOver and hides what the flag means. It should be renamed to say what it tracks, with no change in behaviour.

Today the script works like this. While a collider tagged "head" stays in the trigger, OnTriggerStay schedules GameFinished two seconds out. GameFinished sets gameOver2 to true. On a later stay callback with the flag set, the script sets GamePlay.gameOver on FPSCamera. When the head leaves the trigger, the pending invoke is cancelled and the flag is cleared. The name gameOver2 makes it look like a second copy of GamePlay's gameOver, when it really records that the delayed GameFinished callback has fired. I'll rename it gameFinished so it matches that method, and update the doc comment that mentions it.

This is a pure rename of a private field. Only this class is affected, and the Start reset, the stay check, the exit clear and the GameFinished setter all follow it. Nothing about the behaviour changes: Invoke still gets called on every stay frame, and the string "GameFinished" still refers to the method. The method name has to stay as it is, because Invoke and CancelInvoke look it up by string. A check should confirm the scene still reaches gameOver after a head stays in the trigger past the delay, and does not if the head leaves earlier.